A sales order from a customer marked "No facturar" should be able to become a delivery note, but must never become an invoice, either through the Ped/Alb/Fac conversion or otherwise. Today nothing checks this rule in the document-conversion tests. We want a test that locks it in, so that non-billable customers are not invoiced by mistake.

In the conversion tests, the converter exposes MotivoNoConvertible, which returns a reason when a document cannot be taken to a target type, and Convertir, which produces the converted document. A customer with No_facturar set must not be invoiced, but still needs delivery notes. I want a test that holds ConversorDocumentos to that rule. It is probably already handled in the converter, since no other code file changes. If it turns out not to be, the fix belongs there and not in the test.

The test builds a Pedidos_venta DocDto for customer "C1". It seeds a SesionPrueba with a Personas table containing C1 as Cliente with No_facturar true, setting the pks and columns entries so the lookup works. It should pin three things. There is a non-null reason for converting to Facturas_venta. There is a null reason for Albaranes_venta, so the block is specific to invoices and does not cover every conversion. Convertir to Facturas_venta returns null rather than creating an invoice.